The shared helper class in the FenviNia namespace has been renamed, along with most of its members, and callers across the solution are moving to the new names. The Braviro document factory, which opens new order documents, looks up a customer's pending invoice and loads existing orders, still calls the old helper names. The project no longer builds consistently until it follows. Please bring this file in line with the renamed helpers so that it compiles against them. Connecting, querying, quoting, messaging and splitting must behave exactly as they do now.

Today every database and UI touchpoint in DocumentFactory, apart from the OrderStore calls, goes through FenviNia.CommonHelpers. OpenNewDocument, GetInvoiceNumber, GetCustomerInvoice and the order-loading method all get their connection from ConnectToDefault and return early, or return an empty result, when it is null. The invoice lookups run a single-row SAFACT query through QueryFirstRow and quote the customer code with ToSqlLiteral. Failure paths, such as an unavailable number, an order number out of range or a missing order row, call ShowOrQueueMessage with an empty text and true. The delivery branch splits the remarks text with SplitNonEmpty and takes index 1 as the customer name.

The need comes from the helper class being renamed across the project. It becomes AppHelpers, and its members get new names: GetSqlConnection, GetFirstRow, QuoteSql and ShowOrDeferMessage. Other callers are already being moved. In the Documents loader, QueryTable becomes GetDataTable and ConfirmAction becomes ConfirmPrompt. In Norletia, IsNullOrBlank becomes IsNullOrEmpty, while PadText and QueryFileName keep their names. The FenviNia query builders switch to QuoteSql. This file has to follow, or it keeps pointing at names that are going away.

I am rewriting the call sites directly rather than keeping a forwarding CommonHelpers with the old method names. A shim would compile, but it would leave two vocabularies for the same operations and hide which callers were never migrated. The mapping is one-to-one, so a plain rename at each call is the smallest faithful change. SplitNonEmpty keeps its name, so I only change its class prefix. I still need to confirm that SplitNonEmpty actually exists on AppHelpers with the same signature.

The risk lies less in the rename than in whether each new member really matches the old one. QuoteSql has to produce the same literal that ToSqlLiteral did, because the SAFACT queries concatenate it straight after s.CodClie=. Any difference in quoting or escaping changes which rows match. GetSqlConnection must still return null on failure, because every method here branches on that null. ShowOrDeferMessage needs to keep the show-now-or-queue behaviour, since the calls pass an empty text with true. I will not touch the SQL text, the early returns, or the order in which connections are closed. That includes GetCustomerInvoice closing the connection before it reads the row, which works because the DataRow has already been materialized.

Beyond this file, the remaining CommonHelpers references elsewhere in the solution still need a sweep, since further files are part of the same move. I also need to check anything that reflects on the class or member names, or refers to them through configuration. A search for CommonHelpers should come back empty once everything is migrated.

For verification, the build is the first gate. After that, a test should pin down that QuoteSql gives the same output as the old quoting for ordinary codes and for codes that contain a quote character. It should check that GetInvoiceNumber returns an empty string when no connection is available. OpenNewDocument should return null and raise the message when the formatted number is not available. Loading an order number outside the valid range should return null without opening a connection. I would also exercise the DLV:: path with a remarks value containing a dash, to confirm that the name still comes from the second non-empty segment.